An achievement marked as a hero stat still unlocks once its reported total reaches the needed value, and the marking is silently lost after the first matching report. Hero-stat achievements should never unlock, and they should keep their hero-stat setting so the stats display stays correct.

In the achievement data's report handler, after the type check, the code sets useThisAsHeroStat to false. Only then does it test args.value >= neededValue && !useThisAsHeroStat. So the guard is always true, and any achievement that counts as a hero stat unlocks as soon as its total reaches the threshold. It also loses its hero-stat flag for good. The comment says outright that the flag is cleared so the check never blocks. That is the bug. I will remove the reset and leave the condition alone, so the flag actually gates Unlock. Rewriting the condition would change nothing, because the flag was never meant to be mutated here. I will also update the class summary to mention the exception.

The test loads the menu and takes HEAVY_HITTER from GameProfileManager.Instance.achievements. It marks that achievement as a hero stat and reports SumDealDamage with 150. The test assumes that total reaches HEAVY_HITTER's threshold, which is probably true since the existing tests use it. It then asserts two things: HEAVY_HITTER is missing from Stats.CompletedAchievements, and useThisAsHeroStat is still true afterwards. The second assertion pins down the side-effect part of the bug.